Several Blazor components in the web application contain misspelled identifiers. In the responsabile/procedimenti component, the protected list holding the selected procedure ids is called IdProcediemntiSelezionati. Sibling components have similar typos in a local variable, a result variable and a private event handler. The names make the code harder to search and to read, especially next to the correctly spelled ProcedimentiSelezionati. I want these identifiers spelled correctly, with no change in behaviour. The same ids should still be collected, checked and sent, and the same requests should be made.

In this component, a protected List<int> named IdProcediemntiSelezionati holds the selected procedure ids. The selection handler clears it and then fills it from the current selection, using an Any check so each ID is added once. ChiudiResponsabile copies it into AssociaResponsabile.IDProcedimenti and then checks its Count against zero before raising the "select at least one" popup. After a successful call it is cleared together with ProcedimentiSelezionati. The transposed letters in the name are the only problem. The logic is fine.

My plan is to rename the property to IdProcedimentiSelezionati and update each reference in the same file. I am not changing the List/Any pattern. A HashSet or a Distinct call would be tidier, but that would change the code beyond the spelling, and this task is only about names. I am also leaving the DataInizio/FineValidita mismatch alone. It is a field name on the service side, and the existing comment already explains it.

The property is protected, so a derived class or a .razor markup file could reference it by the old name. I still need to search the project for IdProcediemntiSelezionati, including any markup partial, so nothing is left pointing at a name that no longer exists. The compiler will catch any missed C# reference. In the other components, I am applying the same kind of fix. RevisioneDettagio becomes RevisioneDettaglio, resut becomes result, and OnISTATCondizizioniValueChanged becomes OnISTATCondizioniValueChanged. For the handler, the lambda passed to EventCallback.Factory.Create in the render tree has to be updated as well.

None of this is meant to change behaviour, so building the solution is the main check. A test should confirm three things. Selecting procedures with a repeated ID puts each ID in IDProcedimenti once. An empty selection still shows the popup and sends no request. A successful close leaves the id list empty.